The mind-map attachment area hard-codes its sizes as bare numbers (20 for badges and image rows, 6 for gaps) in several places: drawing, measuring and hit-testing. If anyone changes one, the drawn layout, the measured node size and the click targets drift apart. These dimensions should be defined once and shared so all three stay consistent, with no change to how things look or behave today.

In the renderer's attachment drawing, `iconSpacing` is `6f`, the icon `size` is `20f`, and the image `rowH` is `20f`, each scaled by `elementScale * scale`. The measuring code in the other `BoardRenderer` partial repeats the same values. It uses 20×20 as the fallback size, 20 per image row, and 20 plus 6 for the width of the non-image row. `MindMapElement`'s hit tests already use `AttBadgeSize` and `AttRowHeight` but still hard-code a 6 gap. The problem is simply the duplication: nothing ties these copies together.

I'll replace the literals with named values: `AttachmentBadgeSize`, `AttachmentGap` and `ImageListRowHeight` in the renderer, and `AttGap` in `MindMapElement`. Icon size and image row height share a value but mean different things, so they get separate names. The `26f` icon-row height and the `4f` image spacing and padding stay literal for now and probably deserve a later look. Behaviour must be unchanged, so the constants have to be 20 and 6. A test should check that measured size, drawn rects and hit-test rects still line up for nodes with images, icons and both.